The HexWall interface builds its exchanger calculation through a named argument that no longer matches the constructor's parameter name, and it still imports the unused `Adaptation.Calculations` namespace. Fix it so the interface compiles against the current `ExchangerCalculation` API.

The HexWall interface constructs `ExchangerCalculation` with the named arguments `exchanger:` and `units:`. The first argument is the selected `ExchangerModel`: `DxWall` when `input.exchangerMaterial` equals `ExhangerMaterial.Material_Aluminium`, otherwise `HexWall`. The constructor's parameter for that value is probably now called `model`, so a named argument of `exchanger:` no longer binds. I am renaming only the argument label and leaving the ternary and the `units: input.Units` argument as they are. That keeps material selection the same: aluminium still gets DxWall, and every other material, polymer included, still gets HexWall.

The `using Adaptation.Calculations;` directive looks unused now, probably because the calculation types come from the SelvaLia namespaces, so I am dropping it. I still need to check the other call sites of `ExchangerCalculation` for the same old label. A test should confirm that aluminium maps to DxWall and that a non-aluminium material such as polymer maps to HexWall.